Every engine-backed test class carries its own copy of the same helper. It walks up from the test binary's directory looking for src/Resources. The boot and PvP tests also hand-build the game scene. These copies drift and bloat the tests. The tests should share the runner's own way of finding resources and building the scene.

In this class, StartOverlay calls a private ResourcesRoot. It climbs parent directories from AppContext.BaseDirectory until it finds a src/Resources folder, and throws DirectoryNotFoundException("src/Resources") if none turns up. DataTests, SdkTests, ClientServicesTests, GameSparksTests, LooseEndsTests, BootTests and PvpJobTests each hold an identical copy. BootTests and PvpJobTests also repeat the same list of scene GameObjects: LoggerConfig, MonoBehaviourProxy, Download, InternetReachabilityVerifier, SwrveComponent, HelpShiftGO, Analytics, UI Container with its camera, GameStateController and the state machine.

I'll put resource lookup behind Program.FindResources and scene construction behind Program.BuildScene. That way the tests drive the game exactly as the runner does, instead of keeping a parallel copy that could go stale. I'm not adding a shared test base class, because that would keep the logic on the test side of the code. Program.FindResources probably needs to keep the same walk-up behaviour, so running from the test output folder still resolves src/Resources. I still need to check that. Each test's temp run folder stays unchanged. The existing tests, such as the boot reaching FTUELandingState, pin the behaviour down.